On the environment-check results page, a row can end up being repaired twice at the same time. This happens when a one-click repair and a click on that row's action cell reach the repair for the same row together. The list that tracks which rows are currently repairing is read and changed from several threads with no coordination. Two threads can both decide the row is free and both run the repair, and the list itself can be corrupted. Each row should be repaired by at most one thread at a time, and the loading-icon refresh should not trip over a list that is changing under it.

Right now `ProcessAction` runs on its own background thread. It checks `lstLoading.Contains(index)` at the start, does a fair amount of work to work out the check and its command, and only then calls `lstLoading.Add(index)` just before `baseCheck.Action`. After the action it calls `Remove`. The cell-click handler also checks `Contains` before it starts a new thread. The loading-icon refresh calls `ToArray()` on the same list. `lstLoading` is a plain list with no lock around any of this. The early check and the later add are also far apart, so two threads can both pass the check and both add. One-click repair is probably another path that reaches `ProcessAction` for rows that a user may also click. I'll confirm that in the other caller.

The fix I want is to lock on `lstLoading` and make the claim atomic. Right before running the action, I do the contains-then-add inside a single lock and return if the row is already claimed. The early `Contains` checks, in `ProcessAction` and in the click handler, stay as cheap early exits under a lock, but they are only hints now, because the real guard is the later check-and-add. `Remove` goes under the lock. The refresh copies the list to an array under the lock and then loops over the copy, so it never touches UI rows while holding the lock. The `Count <= 0` check stays outside the lock. That is a benign racy read, since the worst outcome is skipping one refresh. Using the list itself as the lock object keeps this local, and I don't need a new field or a change to a concurrent collection type.

One edge case: if `baseCheck.Action` throws, the existing catch logs it and `Remove` still runs afterward, so the row doesn't stay stuck as loading. A test should start two repairs on the same row at the same time and assert that `Action` runs exactly once. It should also confirm the row leaves `lstLoading` after a throwing action.